When a hand releases a thrown object while its rotation crosses the 0/360 degree wrap, the object flies off spinning wildly. A turn from 359 to 1 degree is read as nearly a full turn backwards. The angular velocity given on release should reflect the real, small turn.

RecordVelocitySamples stores each frame's angular velocity as the raw difference between transform.eulerAngles and lastRotation, divided by Time.deltaTime. Euler angles come back in the 0 to 360 range. So a hand turning 1 degree a frame across north produces a sample of -359 degrees over the frame time on the frame that wraps. Any averaging of the dynamics buffer at release then throws the object with a huge bogus spin. Linear velocity is fine, because positions do not wrap.

Taking each axis through Mathf.DeltaAngle gives the signed short-way difference, so 359 to 1 becomes 2. Converting to quaternions would also work, but per-axis DeltaAngle keeps the existing degrees-per-second Euler representation and the rest of the sample layout unchanged. A test should swing the hand about y from 350 degrees, stepping 1 degree a frame past 360, and assert the released angular velocity is about 60 degrees per second.